Two lookups misbehave. In the info-view lookup, once a category is chosen in the tree, the find box still searches every row, so a search inside category 01 can bring back items from 02. Finding should stay within the chosen category. Separately, saving a query scheme with an object that was built fresh, not loaded, writes its detail rows under the wrong id, so the saved settings are lost or attach to another scheme. It should save everything under the id it is given. The tests should cover both cases.

In the help form, the category filter sets each row's Visible flag by comparing its code with CateCode. It uses Contains(CateCode + "."), which is looser than a prefix test. The find step then runs over every row whether or not the category left it visible, so the search overrides the category. The real fix belongs in the form: check StartsWith, and search only rows that are still visible. In this test file I pin that down with the existing material lookup. After the first find for "管", I make row 1 current, raise grdShow_Click as the user would, then search "2". Of 01.02 and 02.01, only 01.02 belongs under 01, so I expect exactly { "01.02" }. I capture the result in a new sFoundInCategory and assert it after the dialog. The double-click that follows must still pick 钢管, so the OKTag and name assertions stay as they are.

For the scheme, ModifyBill deletes the header and re-inserts it under lngBillKey. The detail rows, though, are inserted with this.HInterID. A code comment even warns that the two must be equal. The current test hides this, because it loads oItem first, so HInterID already equals lID. It then edits the name, drops a detail and changes a value. I replace that with a scheme object that was never loaded, probably built with the Scheme helper the test already has, using "月末", "txtFrozenCol" and "3". I call ModifyBill(lID) on it. The ShowBill and assertion that follow stay the same: "月末 txtFrozenCol=3". With the old code the details would go under the unloaded object's own id and the assertion would fail. The class fix is to use lngBillKey for the sub rows and drop the stale comment.

One edge case: the fresh object carries a single detail. So the test also shows that the old second detail row under lID is gone, because the delete clears both tables. I am relying on the earlier IsExistBillNo checks staying valid, since they run before this step and are untouched.

Other forms change in the same sweep: the down-menu grids on Enter with an empty list, column-list refill and header clicks, and tree-loading errors now shown in a message. Those tests live elsewhere. Here I only need the category-scoped find and the unloaded-scheme save, each asserted by its exact result.